When signing out of the web community fails with an unexpected (non-ApplicationException) error, the error is reported from the background worker and then rethrown there. That can crash the app or go unobserved. It also leaves the busy cursor showing. The failure should be reported cleanly on the UI thread and the cursor restored.

DoLogout runs the sign-out on a worker delegate. An ApplicationException already shows the sign-out failure message. For any other exception, though, the catch calls HandleError directly on the worker thread and then rethrows with `throw;`. Because HandleError probably touches UI, calling it off the dispatcher is wrong. The rethrow also ends up as an unhandled exception in background code. On top of that, nothing in that path resets Cursor, so the wait cursor presumably stays up after the failure.

The fix is to drop the rethrow and marshal the handling to MainThread with BeginInvoke at DispatcherPriority.Normal. Inside that call I set Cursor back to Cursors.Arrow and then call HandleError(Strings.IDS_ERROR, exp, false). I use BeginInvoke rather than Invoke so the worker isn't blocked waiting on the UI. Capturing exp in the lambda is fine because it isn't reused. The summary comment should now say the error is reported on the main thread. A test should throw a non-ApplicationException from sign-out and check three things: HandleError runs on the dispatcher, the cursor returns to Arrow, and no exception escapes the worker.